The Visio parser writes the hard line break counts into paragraph metadata using hard-coded key strings, "HardLineBreakBeforeParagraph" and "HardLineBreakAfterParagraph". Any other code that reads these keys has to repeat the same literals, so a typo or rename can quietly break the link. The keys should come from one shared definition that the parser and every consumer use.

At present, the method that counts end-of-line breaks increments either _endOfLinesBeforeParagraphCounter or _endOfLinesAfterParagraphCounter. It then calls SetDefaultContextMetadata on the current paragraph unit with an inline string key and the running total. It returns true for the before case and false for the after case. The weak point is the inline literals. Whatever later reads these values, probably the writer or generator side, has to match them character for character, and nothing checks that.

I'll move the keys onto the filter's existing constants class, MetadataConstants in the Visio Constants namespace, and import that namespace here. The string values must stay exactly the same, because files already processed may carry metadata under these names. The counters, return values and the overwrite-with-running-total behaviour stay as they are. Next I'll look for other places that still use these literals and switch them to the constants. A test should check that the keys set on a paragraph unit still equal the old strings.